The board-corner detection step leaks native OpenCV memory and can corrupt corners it has already published. Every frame it allocates a hierarchy Mat and a convex-hull MatOfInt and never releases either, so native memory use keeps growing during a long capture session. The corner list it hands to ProcessorEnvironment.BoardCorners also holds the same Point objects that get adjusted in place on the next frame, so consumers see corners change after the fact. Per-frame native objects should be freed, and published corners should stay fixed.

Right now the detector calls Imgproc.findContours with an inline new Mat() as the hierarchy output and never keeps a handle to it, so that native buffer is never released. Later in the frame it replaces _hullInt with a fresh MatOfInt without disposing the previous one, even though the comment says it replaces the one made in init. OpenCV Mats wrap native memory, and finalizers are too slow and unreliable to keep up with a per-frame loop. The hierarchy goes in a using block, since I never read it and only RETR_EXTERNAL outer contours matter. For the hull I dispose the old _hullInt before making the new one. I could allocate it once and reuse it, but convexHull may reallocate its output anyway, and disposing keeps the current structure with minimal change. This assumes _hullInt is set in init, so it is never null here. That still needs a check.

The corner problem is a reference-aliasing bug. The comment claims a fresh list protects already-published corners, but a new List holding the same Point references does not. When _correctedSortedCorners[2].y and [3].y are reduced by offsetBottom on the next frame, whatever holds BoardCorners sees the change. I build new Point instances from x and y so the published values are snapshots.

The neighbouring stages have the same kind of leak: the contour finder, the perspective warp and the inverse-corner helper. Those get matching disposals. A test should check that BoardCorners stays unchanged after another frame runs, and it would ideally confirm that native allocations stay flat over many frames.